The StartUninstallDateUnixTS attribute written into the server configuration XML is off by the machine's UTC offset. It treats the local start time as if it were already UTC, so it disagrees with the StartUninstallDate attribute written next to it. Both attributes should describe the same instant, regardless of the server's time zone.

When the configuration is serialized, StartUninstallDate is written from DateUtils.DateTimeLocalToUtc(this.StartUninstallDate.Time), which implies that .Time holds local time. StartUninstallDateUnixTS, however, passes .Time straight into DateUtils.DateTimeUtcToUnixTime. As its name says, that function expects a UTC value. On any machine that is not at UTC+0, the Unix timestamp is therefore shifted by the local offset relative to the date string. I'll convert first, by wrapping the value in DateTimeLocalToUtc before the Unix conversion. That way both attributes use the same UTC instant. The "Time" window length stays computed from local times, as its comment describes, so I leave it alone.

A test should set a known local start time and a non-zero time zone offset, then check that StartUninstallDateUnixTS equals the Unix seconds of the UTC value written in StartUninstallDate. A DST transition is a useful case to pin down. Anything that reads this attribute and compensates for the old offset probably needs a look.